The ControlHeadO5 feature sections still refer to the business layer and common types under the old Pritatro.MackinawCPS.BusinessLayer and Pritatro.MackinawCPS.Common namespaces. Those types now live in the top-level AcpBusinessLayer, Common and SeldeTro namespaces, so the O5 navigation controls inner section no longer lines up with the rest of the feature code. It needs to resolve FeatureSection and the Acp field types from their current namespaces, consistent with the other sections, so the project builds cleanly.

Right now O5NavigationControlsTableInnerSection imports Pritatro.MackinawCPS.BusinessLayer and Pritatro.MackinawCPS.Common. It also spells out the fully qualified Pritatro.MackinawCPS.BusinessLayer names for its base class FeatureSection and for its two fields, AcpField<string> radErgoControlO5NaviControlName_A41378 and AcpListField radErgoControlO5NaviControlFeature_A41379. The business layer types now sit in a top-level AcpBusinessLayer namespace, and shared types sit in Common and SeldeTro. Sibling files such as O5NavigationControlsExpander, the O9 bottom function section and Labtool are moving to global::AcpBusinessLayer, so this file has to match them.

I'll swap the imports to AcpBusinessLayer and Common and add a using for SeldeTro, as the sibling files do. For the explicit type references I'll write global::AcpBusinessLayer. The file lives inside Pritatro.MackinawCPS.CoreFeatures.ControlHeadO5, and the O9 section used to point at a Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer namespace. A bare AcpBusinessLayer could therefore bind to a nested namespace in the enclosing hierarchy instead of the real top-level one. The global:: alias removes that doubt.

The constructor parameter FeatureNode stays unqualified and should resolve through the new using. ConstraintHelper is still imported as Pritatro.MackinawCPS.BusinessLayer.ConstraintHelper, so I need to check whether that namespace still exists. The real test is a clean compile. Serialized sections should probably also be checked to confirm they still round-trip, because the base type's namespace has changed.